Reviewing an import fails or misbehaves when the application is configured for PostgreSQL. Each routine that reviews a kind of imported record (issued and received invoices, collections, payments, cash collections, intra-community and insurance operations) opens a SQL Server connection of its own before it starts, even when no SQL Server is configured. The review should run on whichever engine the configuration selects, with every lookup going through the application's data layer, and it should not open or hold a dedicated SQL Server connection that the engine in use cannot provide.

Each review routine starts the same way today. It sets the shared oFacturaIncid on the record class and then calls P_Data.M_DBConnect(False, Nothing) to obtain a SqlConnection. That connection is handed to the per-record work inside the loop, and after the loop the issued-invoice, received-invoice, intra-community and insurance routines call oConn.Close() and oConn.Dispose(). The SqlClient type is fixed, so on a PostgreSQL configuration this connection is either unusable or cannot be opened at all. The review then breaks before it reaches a single record.

The root cause is that the record-level code used to run its own SqlCommand against the connection it was given. M_Busca on the issued-invoice header is one example: it built a SqlCommand with the caller's oConn and read the result through a SqlDataReader. That lookup is moving to P_Data.M_DBSQLExec, which works on the configured engine and returns a DataTable. Once the children read through P_Data, the connection the parent opens serves no purpose, and on PostgreSQL it is a liability. The save path elsewhere in the module is being handled the same way: its shared connection becomes Nothing, and the comment there is rewritten to say the children build SQL text and read through P_Data.

I could remove the oConn parameter from every child signature. That would ripple through many classes and methods that also serve the save path, where oConn is still declared as SqlClient.SqlConnection and passed along. The lighter route matches what the save code is doing: declare oConn As SqlConnection = Nothing in each routine and keep passing it. The signatures stay stable, and the new M_Busca comment already documents the convention that oConn is Nothing on PostgreSQL. With oConn now Nothing, the trailing Close and Dispose calls have to go wherever a routine has them, because calling either on Nothing would throw at the end of an otherwise successful review.

The main risk is any child that still dereferences oConn. Every M_RevisaImportacion path and every M_Busca-style lookup reached from these routines needs a look to confirm it goes through P_Data and never builds a SqlCommand on the passed connection. A missed one would now fail with a null reference on SQL Server too, not only on PostgreSQL. The semantics of M_Busca also need care. With several matches, the last row still sets ife_id, and since the query has no ORDER BY, which row that is depends on the server. With no match, ife_id is left unchanged. The date parameter now sends ife_facdat.Date explicitly.

Nothing else in the loops changes. The NIF scans that run before the loop, the blanking of mismatched NIFs in the invoice routines, the progress messages and the processed-item counts all stay as they are. Only where the connection comes from, and its teardown, are affected.

A test should run each review routine against a PostgreSQL configuration and confirm it completes without any SQL Server connection being made. The same test should run against SQL Server to confirm nothing regresses. For M_Busca it should pin down three cases: a single match sets ife_id, no match leaves ife_id untouched, and a date that carries a time component still matches its record by date alone.